In the end-of-game highscore display, the fields `time` and `runrun` are misleading: `time` actually holds the game's points and `runrun` holds the stored best score. Rename them so the code reads correctly, with no change in behaviour or in the saved data.

Right now `Start` copies `Score.points` into a field called `time` and reads the saved best into `runrun`. If the stored key exists, it loads it. If the new points beat it, it writes and saves them. Either way it shows "Previous HighScore:" followed by the value it read before saving. Nothing here measures time, and `runrun` is just the key name reused as a variable. So I'm renaming them to `score` and `highscore` and updating the comments that refer to them. This fits the same cleanup in the other scripts, for example `obj` becoming `clock` and `stop` becoming `music`.

The PlayerPrefs key "Runrun" must stay exactly as it is, or existing saved highscores would be orphaned. So I'm renaming only the fields, not the key string. The displayed text also keeps the old value by design. A quick check should confirm three things: with no key the highscore is 0, a higher score gets saved, and the label still shows the pre-save value.